Several game scripts, including the master-server connection screen, still depend on the Boo and UnityScript runtime libraries just to join strings and read array lengths. Newer Unity versions no longer ship those libraries, so these scripts stop compiling once they are gone, and the leftover helper calls make simple code hard to read. The scripts should build as ordinary C# with no reference to Boo or UnityScript. The status messages, player-count labels and debug logs should read exactly as they do now, and the connection and host-list behaviour should not change.

The connection screen builds most of its user-facing text through RuntimeServices.op_Addition from Boo.Lang.Runtime. This covers the "connecting 1...", "2...", "3..." and "4..." progress messages, the ready text, the "connected/limit" label for each host, the name prompt with its trailing colon, and the error and player connect and disconnect messages. It also casts the HostData array to System.Array before reading Length, and it imports UnityScript.Lang without, as far as I can tell, using anything from it. None of this is needed in C#, and it ties the file to runtime assemblies that are going away.

Every op_Addition call here has at least one string operand, so the native C# + operator can replace it directly. When one side is a string, C# calls ToString on the other side, and a null operand becomes an empty string. The Boo helper probably behaves the same way for these types, so the text stays the same. I need to watch the order of evaluation in a few places. For the host label, data[i].connectedPlayers + "/" + data[i].playerLimit is evaluated left to right, so the int is joined with "/" before playerLimit is added, and the two numbers are never summed. The NetworkConnectionError info should still appear as its enum name, and the NetworkPlayer in the cleanup log should still use its own ToString. The helper was given these as objects, and C# concatenation calls the same ToString, so I expect identical output. That is the one spot I would compare by hand.

I thought about using string.Format or explicit string.Concat calls instead. The plain + operator compiles down to Concat anyway and reads most clearly. It also keeps each statement close to what it was, which makes the conversion easy to review for any change in text. For the array, data.Length works directly on HostData[], so the Array cast can go. I am not restructuring the while loop over the hosts in this file. It already reads the length once into data_length, and rewriting it as a foreach is not needed to drop the dependency. The loop body also uses i when connecting to data[i], so leaving it alone keeps the change mechanical.

The same cleanup has to happen across the other scripts, or the assemblies cannot be removed. Options joins button captions with op_Addition, and VCIP uses it for its error and remote-ip logs. TriggerChalkStory uses Extensions.get_length and a hand-written index loop that becomes a foreach plus obj.Length. Several network scripts only carry unused Boo or UnityScript usings. After that, I should search the whole project for any remaining Boo or UnityScript references, including types such as Boo.Lang lists or UnityScript arrays in files I have not touched, before removing the references.

Behaviour has to stay the same elsewhere in this file too. Start still reads PLAYERNAME from PlayerPrefs and starts the Connect coroutine. The host-list request and the two-second wait are unchanged. The submit path still saves the name and calls Network.Connect with the chosen host. On disconnect, RemoveRPCs and DestroyPlayerObjects still run.

For testing, the main check is that the project compiles with the Boo and UnityScript assemblies removed. Beyond that, I would pin down the exact strings: testMessage after Start equals connecting followed by " 1...", a host label shows the two counts separated by a slash instead of a sum, and the failure handlers produce the error text, " - ", and the enum name. A quick check in play mode against the master server, plus a failed connect, should confirm that the on-screen messages look the same as before.